The GUI stores values in its session before log-on and after log-off. The Biz side only knows a session ID once a log-on has been tried, so those early and late session calls find nothing. Any session ID that callers pass in should resolve to a usable session.

Today GetSession looks the ID up in the sessions dictionary under its lock and returns null when the ID is unknown. Every caller uses the session it gets without a null check, so an unknown ID breaks the GUI's session mirroring. The GUI's Session_Start currently works around this by doing a guest ValidateUser so that Biz opens a session. That costs a log-on round trip on every new browser session, and it still leaves the after-log-off case uncovered. I'd rather fix it at the source.

Inside the existing lock, I'll create a new Session for an unknown ID, store it, and return it. Creation happens under the lock, so two concurrent first calls share one instance. The summary comment changes from "null if absent" to "create if absent". The guest log-on in Session_Start can then go. Other callers that relied on null meaning "not logged on" still need a look. A test should show that values set through an unseen ID survive, and that repeat calls return the same session.